The channel menus offer more than they should. The right-click menu and the channel profile dialog both show a leave-channel entry. The right-click menu also carries copy-link, create-channel and reload entries, and it opens even when no channel was clicked. The menu should hold only the channel's own actions and should not appear without a channel. Two things also misreport state. Stage reactions 42–46 are not marked as VIP-only. The channel policy editor shows the global background setting as off when the channel has never set it, so saving the policy quietly turns it off.

Right now ChannelMenu builds a context menu. When it has a channel, it lists PROFIL CH, MASUK CH, AKSI PANGGUNG, KELUAR CH, KELOLA CH, POLLING CH and SALIN TAUTAN CH. Then, with or without a channel, it adds BUAT CH when window.CanCreateChannel is true, adds MUAT ULANG, and opens the menu. The channel profile dialog also gets a KELUAR CH action whenever the channel is the active one. I want the menu to be strictly about the clicked channel. So KELUAR CH and SALIN TAUTAN CH go, BUAT CH and MUAT ULANG go, and the placement and IsOpen assignment move inside the channel branch. With no channel, the method then builds nothing visible and opens nothing. I'll update the summary to say so. The dialog loses its KELUAR CH button in the same spirit.

Making the null case a no-op is a behaviour change for callers. Right-clicking empty space in the directory used to give create and reload. I need to look at who calls ChannelMenu with a null channel and make sure nothing relies on a menu appearing. I also need to check that leaving, creating and refreshing are still reachable some other way. Once these entries are gone, CopyText, CreateChannel and window.CanCreateChannel may have fewer callers. I'll check whether they are still used before deciding anything about them, and I won't delete them blindly.

In StageActions, the vipOnly flag covers 11–20 and 31–40. Reactions 1–46 are offered, skipping 41 because the like is sent elsewhere. The server treats 42–46 as VIP reactions as well, so the client should mark them that way. That means adding a third range, 42 through 46, to the same boolean, and updating the doc comment to name it. The flag only affects how the button is presented, since the server still decides. Any mismatch here just misleads users about what will work. Those five buttons show "🎭" plus a number instead of an icon from ReactionIcons, so the index lookup stays confined to actions up to 40.

The policy bug is subtler. The checkboxes are built from ChannelPolicyKeys, and each one defaults to the stored boolean. When the key is absent, it falls back to true only for moveTalkingFirst, matching how the roster reads it. The code that picks the background (BackgroundChoice) treats globalBackgroundEnabled as on unless the channel turns it off. So on a channel that never stored the key, the editor shows it unchecked. Pressing SIMPAN KEBIJAKAN would then write false and switch the background off, even though the user only meant to change something else. I'll extend the fallback so that both moveTalkingFirst and globalBackgroundEnabled default to true. A pattern match keeps this readable, and I'll update the comment to name both readers. An explicit false in the stored policy still wins, because the null-coalescing only applies when the value is missing.

I considered reworking the menu into a table of entries with conditions. But Dialogs.Action and ChannelMenuItem calls guarded by ifs are the existing style in the dialog and the menu, and the change only takes entries away. Keeping that shape keeps the two places easy to compare.

Tests should pin down several things. First, the exact order of ChannelMenu entries for an active channel and an inactive joinable one, with no KELUAR CH, copy-link, create or reload entries. Second, that a null channel opens no menu. Third, that vipOnly is true for 42 and 46, still false for 21 and 30, and that 41 never gets a button. Fourth, that with no policy object the globalBackgroundEnabled and moveTalkingFirst checkboxes start checked while the other keys start unchecked, and that an explicit false is respected.